The FindByPK overloads on ARNota accept an extraWhere string but silently ignore it, so callers who pass extra Dynamic LINQ conditions still get the row by key alone. The filter should actually be ANDed with the key filter, consistently across all three overloads, so callers can rely on the documented behaviour.

Right now the int overload of ARNota.FindByPK calls findByPK(dc, Id_Nota) and takes FirstOrDefault without touching extraWhere. The PK and object[] overloads forward only the key value and drop extraWhere entirely. So even if I fix the base overload, the other two would still lose the argument. The XML doc already promises that the conditions are added in AND to the primary-key Where, so the code simply doesn't match its contract. The same pattern exists in SCNota, Nota, CFForNota, AgenteNota, RRTes, CN, ARImg, RRConfig and MGUbicazione, so I'm fixing them the same way for consistency.

The fix is to build the query from findByPK, apply query.Where(extraWhere) only when extraWhere is non-null, then FirstOrDefault, and have both forwarding overloads pass extraWhere along. A null check rather than an empty-string check keeps the default behaviour identical. A test should verify that a non-matching extraWhere yields null for each overload and that a null extraWhere still returns the row.